The hot-update download progress code and several other places carry casts that do nothing: a value is converted to a type it would already become, or already has. This clutters the code and hides intent. The cleanup must not change any results or displayed text.

When a download progress update arrives, the handler divides curSize by totalSize, with both sides cast to double. The result becomes the float prog and also the percentage text formatted with "f2". In C#, once one operand of a division is double, the other is promoted implicitly. So casting only the divisor keeps the division in double, and the extra cast on curSize only adds noise. I keep the cast on totalSize because dropping both would risk integer division if the sizes are integral, which would turn every partial download into 0. I also keep the outer float cast on prog.

The behaviour has to stay the same. 5242880 of 20971520 still gives 0.25 and the strings "25.00", "5.00" and "20.00". A totalSize of 0 still gives NaN or infinity and does not throw. A test should pin down those outputs. The same kind of cleanup goes through other files, and each spot needs its own check that types and overload choices stay the same.